The in-app purchase popup has two problems. It throws a null reference in Update when it runs before the billing manager exists. When it closes, it leaves behind the web requests it has queued. Both should be fixed so the popup neither errors early nor leaks requests on close.

Update reads InAppBillingManager.instance.ikinariIABMode straight away and compares it with oldIkinariIABMode. The popup's _Init already waits for the billing manager, but Update keeps running every frame during that wait. So it dereferences a null instance and throws until the manager shows up. The simplest fix is an early return in Update while the instance is null. That matches _Init's own waiting behaviour, since nothing in the popup should act before the manager is ready. I prefer this to scattering null checks through each branch.

The close path hides the filter and then destroys the GameObject, but it never touches requestQueue. Each RequestData holds a www, which probably keeps native resources alive if it is not disposed. So before destroying, I dispose each entry's www and clear the queue. Whatever drains the queue elsewhere needs a look, to make sure it copes with an emptied queue or disposed objects if a coroutine is still running. A test should open the popup before the billing manager exists and confirm there is no exception. It should also close the popup with pending requests and confirm they are disposed and the queue is empty.